In the non-signaling BER panels, status and failure messages do not go to one place. Some handlers send their "Failed: ..." and exception text to the logger screen area, while others send their SEND/REC traffic to the control UI area. Depending on which button or checkbox the user touched, the messages end up in different destinations. We want every message from these panels, including send, receive, failure and QMSL exception text, to reach the single shared log destination, so users can follow all traffic and errors in one place.

In this file, the two handlers for the event-log checkbox and the clear-status action report problems through InitiateMessageSend with ControlArea.LoggerScreen and the "ADD_WELVIRIO_MESSAGE" type. The first one sends "Failed: " plus GetFunctionName and "()" when boolOut is 0. They send "Failed to clear status" from the second handler. They send the same failure text from the catch block, followed by ex.Message when the exception source is "QMSL_CommandCenter". The sibling panels are not consistent. Some also use LoggerScreen. The RSCP one uses ControlArea.CONTROL_UI together with MessageTypes.ADD_WELVIRIO_MESSAGE. So the destination depends on which panel happened to be written when, not on what the message is.

I am routing all of these to ControlArea.Log. I am doing this instead of standardising on LoggerScreen or CONTROL_UI, because both of those names describe a screen region, not the log itself. Picking either one would still couple these panels to a particular view. Nothing else in these handlers changes. The message type strings, the text, the boolOut checks, the source check and the reset of EnableLogging in the catch all stay as they are. Only the target area changes. This file needs six call sites updated across the two handlers. The other BER panels need the same update, covering the reset, wait and stats buttons and the RSCP handler. Whoever consumes messages for LoggerScreen and CONTROL_UI probably needs a look, to make sure that the Log area is actually subscribed and displayed. I also need to check whether anything else still depends on the old values.

A test should drive each handler down its failure path and its exception path, and assert the following. Every message arrives with ControlArea.Log. The type and the text are exactly as before. The QMSL exception message follows the generic failure line in the same order.